The test that keeps account pages in the parents' centre away from guests does not check the metronome. Opening the parents' centre should pause it, and closing the centre should resume it. The test should pin this down so a regression is caught.

Today ParentsCentreKeepsAccountPagesFromGuests starts as a guest and walks through the parents' centre. It checks the login label and version text, taps through the dialogs, presses BackBtn once and runs until HMView_ParentsCenter is no longer shown. It never looks at the metronome, but opening this view is probably expected to pause playback and closing it to resume it. The pause signal goes out through EventCenter as MetronomeSetIsPuase with a bool; the odd spelling is the existing name, so I keep it. I'd rather record what was broadcast than read Data.MetronomeData.IsPause at the end. That final flag could read correctly even if the pause never fired, or if it fired several times.

So before app.Run I subscribe a list's Add to that event and set IsPause to false, giving a known starting state. After the view closes I assert that the recorded sequence is exactly true then false. That pins both the order and the count: a duplicate pause, a missing resume or a missing pause all fail the test. The listener is probably cleaned up when the app fixture is disposed, but that still needs a look so it doesn't leak into other tests.